Several small members of GSysMainWindow store a result in a local variable only to return it on the next line. This happens in the minimum-size property, AdjustToScreen, the size-based adjust overload, AdjustToDesktop, ViewExists, ControlFound and ExecShowCommonDialog. The temporaries add noise, trigger analyzer hints about unnecessary assignments, and make these short helpers harder to scan. The goal is to return the expressions directly. Every method must keep exactly the same behaviour, signature and return value, because other code relies on these helpers. The work is part of a wider readability cleanup across the project.

Each of these members follows the same pattern. A value is computed into a local such as size, adjusted, ok or dr, and then that local is returned with nothing in between. The minimum-size getter builds a Size from minw and minh, which are 800 and 750. The three adjust helpers call AdjustToBounds with the screen bounds, a rectangle built from the given size, or _DesktopBounds. ViewExists checks n > 0 && _View[n-1] != null. ControlFound tests FindContainer(pid) != null. ExecShowCommonDialog returns dlg.ShowDialog(this) as an object. None of the locals is read twice, logged or changed, so removing them cannot alter behaviour.

I am inlining only the final temporary and leaving the rest alone. I keep minw and minh as named locals, and I keep the screen and bounds locals in the adjust helpers. Those names carry meaning, and collapsing them would make the lines harder to read than they are now. In ViewExists the short-circuit order stays exactly as written, so a call with n of 0 still avoids indexing _View[-1]. In ExecShowCommonDialog the DialogResult is still boxed to object, just implicitly in the return, so callers that unbox it see the same value. AdjustToBounds is still called with ref toadj, so the caller's rectangle is still updated by reference.

Nothing outside these bodies should need to change, because no signatures change. The same pattern probably appears in other files and may get the same treatment, but I would check each case separately. Existing tests, if there are any, should keep passing without edits. Worth pinning down are that ViewExists(0) returns false without throwing, that AdjustToDesktop still changes the caller's rectangle and returns whether it did, and that the minimum size is still 800 by 750.